The XML doc comments on the OAuth endpoint handlers still carry "Step 3", "Step 5" and "Step 6-8" prefixes. They point to a numbered flow that the code does not document anywhere. The authorization-code handling in the upstream callback also stores the code in a variable called `virtualCode`. That name is unclear, because the value is simply the authorization code issued to the MCP client. Please remove the orphaned step numbering and name things for what they are, so the file reads on its own. Behavior must not change.

Three summaries still open with a step number. The one on the GET {prefix}/authorize handler says "Step 3", the one on the upstream callback handler says "Step 5", and the one on the token endpoint handler says "Step 6-8". Nothing else in the file explains what those steps count, so a reader cannot tell which flow they belong to. The callback handler also builds a GUID string in "N" format and names it `virtualCode`. It hashes that value with `TokenHasher.Hash` into `AuthorizationCodeEntry.CodeHash` and escapes it into the `code=` query parameter of the redirect back to the client. "Virtual" suggests a proxied or placeholder value. The surrounding comments call it the raw code sent to the client.

I'll drop the step prefixes and keep the rest of each summary, since the HTTP verb and route already identify each endpoint. I'll rename `virtualCode` to `authorizationCode` at its three uses: the declaration, the hash, and the redirect URL. Renumbering the steps or adding an overview of the flow would be the other option, but that only creates more prose to keep in sync with the code.

This is a local variable and doc comments inside the file, so no callers or other files need to change. It would still be worth a quick search for any other "Step N" references or uses of "virtual code" in comments nearby. There is no runtime change to test. The existing authorize, callback and token tests should pass as they are, and a test could confirm that the redirect's `code` value still hashes to the stored `CodeHash`.